Several tree context-menu entries are unusable. "Firma löschen" is always disabled and "Projektrabatte" always hidden, although both handlers work. On orders, "Produktionsaufbereitung" and "Auftrag disponieren" should only appear with an SQL database, and "Auftrag übertragen" only when webportal credentials exist. The scheduling window should open modally. After choosing a printer in the print dialog, the document should print directly instead of opening a preview first. Users then see exactly the actions that work in their setup.

When the user right-clicks an order, project or company node in `treeView_Hauptfenster`, the code selects the node and shows `contextMenuStrip_BaumAuftrag`, `contextMenuStrip_BaumProjekt` or `contextMenuStrip_BaumFirma` as it is. Whatever the designer set stays in force. `toolStripMenuItem_FirmaLöschen` is disabled and `projektrabatteToolStripMenuItem` is hidden, so those features can only be reached from tests that call the handlers directly. The order entries never react to the configuration.

I set item state right before the `Show` calls for the order, project and company menus, so each of those menus reflects the current state each time it opens. Changing the designer defaults alone would not handle the order entries, because they depend on runtime values. `produktionsaufbereitungToolStripMenuItem` and `auftragDisponierenToolStripMenuItem` become visible only when `DatenbankTyp == "SQL"`. `auftragÜbertragenToolStripMenuItem` becomes visible only when `MKV2User` is not null, which probably means the "Live" access from User.ini was loaded. The company and project entries are simply switched on. Folder nodes that map to Auftrag, Angebot or Abrechnung still get the import/export menu unchanged.

Two other handlers change. `toolStripButton_terminplanung_Click` opens `Terminplanung` with `ShowDialog` instead of `Show`. The comment saying non-modal was needed for dragging orders into the calendar no longer applies, so it goes. Printing still sets `LastSelectedAuftrag` and runs `printDialog`, but on OK it calls `printDoc.Print()` and skips `printPreviewDialog`. Nothing prints on cancel.

The tests should stop calling handlers by reflection. They should open the context menu on a node and click the item: deleting F-92031, project discounts on P-91902 after expanding its company, and production preparation on an order. A good test also checks the order-menu visibility under non-SQL and missing-`MKV2User` setups.